The license client no longer builds against the reworked restrictions-state types, and it can fail on some licenses. Incoming restriction state must be read with the key type the state now uses. The logger fallback must compile. The developer-sandbox check must not crash when a license has no hardware id. This matters because the client has to load state and answer sandbox queries reliably.

The restrictions state now stores its entries by module and restriction in a dedicated key type. Its constructor takes a Dictionary<RestrictionKey, object>. In SetLicenseAndRestrictionsState, though, the client still deserializes stateData as Dictionary<Pair, object> and passes that in, which no longer matches. I'll deserialize straight into the new key type rather than converting from Pair afterwards. That keeps a single representation. I still need to check that the serializer maps the incoming keys onto RestrictionKey, so that existing saved or server-sent state still round-trips. A test should feed serialized state through this path and confirm that GetRestrictionStateSafe returns the stored values.

In the constructor, `logger ?? new Log4NetLogger(...)` mixes ILogger<LicenseServiceClient> with Log4NetLogger. The compiler probably can't find a common type for the two. Casting the fallback to ILogger gives both sides a common type. Log is probably declared as ILogger, so nothing downstream changes.

In IsDeveloperSandboxMode, `license.HwId.Equals("0", ...)` throws a NullReferenceException when HwId is null. The static string.Equals with the same comparison mode treats a null HwId as not equal, so that clause becomes false. The other two clauses are unchanged. A test should cover a license with a null HwId and check that the method returns instead of throwing.